The 8-bit PCM branch of the capture level reading is wrong. Samples just below the 128 centre read as near full scale: byte 127 gives 200. A full-scale sample at byte 0 only reaches 100. 8-bit capture should report levels on the same 0–200 scale as 16-bit, so meters behave the same for both formats.

When bytesPerSample is 1, the code subtracts 128 from a byte in place. That arithmetic wraps. Byte 127 becomes 255, its absolute value stays 255, and 255 * 200 / 255 gives 200 for a sample that is almost silent. Byte 0 wraps to 128, which reads as 100. The divisor is also wrong: dividing by 255 assumes the amplitude can reach 255, but 8-bit PCM only swings 128 either side of the centre. So even a correct amplitude could never reach the 200 that the 16-bit path gives (0xFF, 0x7F already maps to 200).

I'll compute the amplitude as an int so the subtraction is signed, take its absolute value, and scale by 200 / 128. Byte 0 then gives 200, 128 gives 0, 127 gives 1, and 255 gives 198, since the positive side tops out at 127. I'll update the comment to say full scale is 200. In the tests, the case for byte 0 moves from 100 to 200, and I'll add byte 127 expecting 1 to pin down the wraparound.